MapByNameFast fails as soon as the source enum has any member whose name the target enum lacks, even when that member is never converted. The failure happens on the first use of a source/target pair, so it breaks mappings between old and new evaluation enum versions that have drifted apart. Values that do exist in both enums should still map by name and stay cached.

On the first use of a source/target pair, MapByNameFast builds an EnumMapper<TAfter> and stores it in Mappers. Building that table takes every value from Enum.GetValues on the source type and runs ConvertByName on each one. ConvertByName presumably throws when the target has no member of that name. So a single obsolete or renamed member in an old enum version makes the whole table fail, even if the caller only ever converts members that both enums share. The comments on the method and at the construction site describe this eager throw.

The plan is to filter sourceValues before building the table. A source value is kept only when Enum.IsDefined(typeof(TTargetType), v.ToString(CultureInfo.InvariantCulture)) holds, so the culture cannot affect the name check. I filter the source list instead of catching errors inside the conversion loop, because the table depends on sourceValues and targetValues lining up index for index. Filtering first and then using Select keeps both arrays the same length and in the same sorted order. I'll update both comments to match. A test should cover three things: mapping a shared member when an unrelated member is missing from the target, that the table is still cached after that, and what happens when a member that was skipped is looked up. The lookup code in EnumMapping probably decides that last behaviour, and I still need to check it.